The date column formatting in this transfers list form, and in the hardware and call list forms, reads the short date-time format from `ChiaviRegistro`. That member is now reached through `ChiaviRegistro_public`. The forms should read the format there so they keep building and keep showing dates the same way.

The form builds `ColonnaDataModifica_internal` and sets `DefaultCellStyle.Format` from `ChiaviRegistro.FormatoDataOraBreve`. The same pattern appears in the inherited hardware list forms (350 and 351) and the calls list form (300). The shared format is meant to be read through `ChiaviRegistro_public` now, so every place that reads it has to point there. I am not introducing a local copy or a different format source. The value is read only when the columns are built and then stored in the style, and the lines around it show no other use.

The alignment, header text and name assignments stay as they are. Only the source of the format string changes. The format still applies only to cells that hold a formattable value such as a DateTime; text cells show unchanged. I still need to search the project for any other reference to `ChiaviRegistro.FormatoDataOraBreve` that remains. A test should check that the column's `DefaultCellStyle.Format` equals `ChiaviRegistro_public.FormatoDataOraBreve` after the columns are built.